When a model is serialized to its URL parameter string, the CreatedOn and UpdatedOn values are written bare. A formatted date contains spaces, slashes and colons, so the value cannot be read back reliably. Date values should be quoted, the same way string fields like SysRef already are.

In this model's ToStringUrlParameters output, each field becomes a "Name=value|" pair, except IcePaymentFK with parents, which ends in "&". Text fields such as SysRef are already wrapped in single quotes. CreatedOn and UpdatedOn are still concatenated raw from ToString(). A DateTime rendered that way holds separators and spaces, so whatever parses this string can mis-split it or take the value for a non-string token. The fix is to wrap both values in single quotes, matching the SysRef convention, and leave the null checks as they are.

The same bare-date problem shows up in the other model serializers across the project. Those get the same treatment in their own syntax: double quotes in the JSON-style builders, single quotes in the object-literal ones. One of them also switches to a round-trip invariant format. Here I am keeping ToString() so this model matches its siblings, but culture-dependent formatting is still open and probably needs a look later. A test should check that a non-null CreatedOn produces CreatedOn='…'| and that a null date still leaves out the pair entirely.